The Google Map list display sets its widget type to a `BizProcWidgetType` value that the shared enum no longer defines. The project is being moved onto a smaller, consolidated set of widget types. This control needs to build and behave like the other displays that were moved to the catch-all category.

Both constructors of GoogleMapBizObjListDisplay assign m_baseCtlType = BizProcWidgetType.BPCCoordinatorWidget. Other files are being moved onto a reduced vocabulary: list, disp, button and other. The shared base class now defaults m_baseCtlType to other. GoogleMap3BizObjListDisplay moves from Unknown to other. ComplexBizObjListDisplay, whose comment says the assignment keeps basic bizproc events from being routed to it, now uses other as well. BPCCoordinatorWidget has no obvious match among list, disp or button, so I choose other, the same choice made for the sibling map control. I set it explicitly in both constructors, even though it now matches the base default, so a later change to the base default does not silently alter this control.

The open risk is behavioural. Whatever the base class does differently for a coordinator widget compared with other still needs a look, because event routing to this control may change. A test should check that both constructors leave m_baseCtlType at other. It should also confirm that the map still receives or ignores bizproc events as it is meant to.